WebBlockCustomEvent no longer builds against the current model. Its WebBlock-taking constructor delegates to an overload that takes the generic parent interface and a name, but that overload is not declared in this class. The input-parameter kind is referenced without a namespace and does not resolve. The explicit IParent<…>.OnChildUpdate implementations name a Metadata type from an external SDK library instead of the model's own Metadata. I want the class to compile again and to build custom events under a web block with the same behaviour as before, in line with the other reference and model objects being fixed at the same time.

Today the public constructor that takes an NRNodes.WebBlock casts its parent to IParent<WebBlockCustomEvent> and chains to this(parent, name). No constructor in this class takes that parent interface and a name, so the chain has nothing to land on. That constructor is the one I have to supply. The neighbouring reference types, such as ReferenceWebBlock, ReferenceWebBlockCustomEvent, ReferenceServiceAPIMethod, ReferenceProcess and ReferenceWebScreen, are getting the same kind of parent-based constructor. I will follow their shape so every object built through a parent initialises the same way.

Following that pattern, the constructor passes parent.AsAbstractObject and the name to the base constructor. It sets _inputParameters and _metadata to the shared empty sequences from Collections.EmptySequence, which matches the class's own note that collections start shared and only become writable through Initialize or InitializeCollectionDuringLoad. It then runs OnAfterInit inside EnterWriteLock and ExitWriteLock, with a finally block so the lock is released even if OnAfterInit throws. Like ReferenceWebBlockCustomEvent and unlike the other reference types, I do not call SetName here, because this base constructor already takes the name. Setting it twice would be redundant and could fire a change notification for no reason. There is also no OriginalKey to assign, since this is not a reference object. I considered making the WebBlock constructor do the work itself, but other code probably builds the event through the interface overload, so keeping the chain and supplying its target is the less disruptive option.

The other compile failures are name resolution. The class uses AbstractGenericInputParameterKind<Variables.GenericInputParameter.Kind>.Instance unqualified in four places: MayAddNewParameter, ParametersKind, the child-kind permission check for the input-parameter collection, and the kind-to-collection lookup. The kind type evidently lives in the Variables namespace alongside GenericInputParameter, so I qualify it as Variables.AbstractGenericInputParameterKind everywhere. I am not adding a using directive, because that could pull other Variables names into scope and make something else ambiguous. The ReferenceWebBlock change in the other runtime namespace qualifies AbstractSerializableInputParameterKind the same way.

The two explicit OnChildUpdate implementations, for GenericInputParameter and AbstractMetadata, currently declare their metadata argument as BridaNia.ExternalLibraries.SdkLibraries.NET21.Metadata.Metadata. An explicit interface implementation has to match the interface signature exactly. The IParent interface probably uses the model's own Metadata, which is why the activity-output parent elsewhere is also being switched away from another type. I use global::ServiceStudio.Model.Metadata with the global prefix, because a bare Metadata inside this class could bind to the MetadataCollectionMetadata-related names or to the AbstractMetadata family. Both method bodies stay the same: they forward to OnCollectionUpdate with the right collection metadata and then call OnAfterChildUpdated.

One edge case matters for the kind checks. Input parameters are matched with ReferenceEquals against the singleton Instance. If qualifying the name bound to a different generic instantiation, the permission check and the collection lookup would silently stop matching. The type argument stays Variables.GenericInputParameter.Kind throughout, so all four sites must resolve to the same singleton. Other call sites in the project that construct custom events or implement IParent with the old Metadata type may need the same treatment and still need a look.

A test should create a custom event under a WebBlock and check the following. The name is set once, the parent is the block, and both collections are empty and non-null. After OnAfterInit the write lock is no longer held. The generic input parameter kind passes the child-kind permission check for the input-parameter collection and maps to InputParametersCollectionMetadata. A child update on an input parameter or metadata item reaches OnCollectionUpdate with ChildUpdated and the correct collection metadata.